The labels on the settings screens, such as the three top-level nodes of the camera registration tree and texts in the sequence, group and equipment progress views, are read from the general settings resource table. These are user-facing messages, and they should come from a resource table kept only for settings messages, so that wording and translations for these screens live in one place and follow the current UI culture. The tree labels and other texts must look the same as before. Stale imports left in the touched files should be cleaned up while we are there.

Right now the camera registration part builds its tree from three nodes: the root with NodeID -1, the registered equipment node with -2 under it, and the registered camera node with -3. Each takes its Text from SettingResource, using the keys ADVANCED_SETTING_INNER_CAMERA_REGISTER_0010, 0011 and 0012. The other settings parts do the same thing with their own keys, for example EQUIPMENT_PROGRESS_VIEW_0002, SEQUENCE_SETTING_PART_0020 and 0021, and GROUP_SETTING_PART_0019. What I need is for these message strings to be read from a separate settings message table.

The new SettingMessageResource class sits in the Lorvolin.Bus.Asx.Gui.ASM300AP.Properties namespace. That namespace is already imported here, so I can change the three references in place and leave the node structure alone. Parent links, NodeIDs and icons all stay as they are. Another route would be to keep SettingResource and forward its properties to the new table, but that keeps two names alive for the same string. Pointing each call site directly at the message table is clearer, and it matches what the sibling parts are doing. The using for Parts.MessageParts looks unused in this file, so I'll drop it. I should still confirm the build agrees.

The main risk is a missing key. The accessor calls ResourceManager.GetString with resourceCulture, which probably gives back null if the key is not in the new resx or in its culture variants. In that case a tree node would just show no label instead of failing to build. So I need to check that all three keys exist in the new table for every supported culture. Whether the old SettingResource entries can be deleted needs a separate look for any remaining users. A test should build the tree and check the root and both child node texts: they should be non-empty and equal to the expected strings under at least two cultures. The hierarchy and the NodeIDs -1, -2 and -3 should be unchanged.